Three public methods in this class are called R23, A1 and A2. The names say nothing about what they do: a POS receipt count lookup, a sender lookup by ID and a beneficiary lookup by ID. Maintainers want names that describe the behaviour, so callers read clearly and the methods are easier to find.

R23 runs SP_Trxcards_Remit_POSReceptCount_SELECT with the quoted user and branch. A1 loads a sender record, and its comments describe how NULL issue and expiry dates come back as 1900-01-01. A2 does the matching lookup for a beneficiary, with no ISNULL applied. The opaque names force a reader to open each body to learn what it does. I will rename them POSReceiptCount, FindSenderById and FindBeneficiaryById. I spell it "Receipt" rather than copying the procedure's "Recept" misspelling. I leave the bodies, the SQL strings and the comments alone, so behaviour stays the same.

Because these methods are public, every call site elsewhere in the project has to be renamed with them. That probably includes form button handlers or other classes, and I still need to search the project to find them all. Anything that binds by name through reflection or designer strings would break without a compile error, so that needs a check too. The build succeeding is the main test. Beyond that, a quick check that each lookup still fills its fields the same way is enough.